The clan weapon list can throw errors around saving and loading its sort setting. If the stored sort data has no entry for the current list mode (for example, data saved before that mode existed), loading fails. Saving before anything has been loaded fails too. Loading should fall back to a sensible default sort for the missing mode, and saving should work at any time.

LoadSortVd reads the "CuranSort" dictionary from Storage into the static sortVal and indexes it directly with modeType.ToString(). If the stored dictionary lacks that key, the indexer throws. This can probably happen when the data was written before a mode was added. Separately, SaveSortVd writes into sortVal and filterVal straight away. If nothing has loaded yet, sortVal is still null and the assignment throws.

To fix the load path, I switch to TryGetValue. On a miss, I return a default: HighLevel for DeckSelect and OldGet for everything else. I'd like to reuse setDefaultSort for this, but it probably replaces the whole stored dictionary, and that would wipe other modes' saved values. I still need to check that these defaults match what setDefaultSort uses. To fix the save path, I call LoadSortVd when sortVal is null. I also need to check that this call fills filterVal, since the save writes into it next. Tests should cover loading with a dictionary missing the mode key, loading with the key present, and saving on a fresh start with no prior load.